Two checks in the AutoFlowTest fail for the wrong reasons. The per-frame allocation check seems to count one-time text-shaping caches, because its warm-up draws every coin text at one size. The purple-hue check compares alpha to an unrelated timing constant. Both checks should test only what they claim to.

Before reading the allocation counter, the warm-up loop calls TicketBody.DrawCountCard three times, once per coinTexts entry, always at UiType.Hero. The comment says the warm-up exists so that one-time caches such as shaped text are not counted. That only works if the warm-up draws each text at the same size the measured draws use. The measured draws probably step the size down per card, which I still need to confirm. If so, they shape new text/size pairs and the allocations land inside the measured window. I will pass UiType.Hero - 4 * i in the warm-up so each coin text is drawn at its own size once, leaving the measured block as it is. A test run should then show the measured byte count at zero or near it, and a wrong size step should still fail.

IsPurpleHue checks c.A > StreakSlideSlackSec. That constant is named as seconds, so it is probably a timing slack with no link to alpha. Changing it would quietly change which pixels count as visible purple. I will use a literal .05f as the faint-visibility floor. IsPurple still applies its stricter .6f alpha floor on top of that.